The dash-shove-put-back action has no settings a designer can tune: how far the target is pushed, how long the throw lasts, how it flies, and whether the attacker turns at the end. It also has no way to track its own progress while it runs. Both are needed so the move can be configured and played out.

Right now DashShovePutBackAction only derives from DashActionWithShove and overrides DoErrorsCheckBeforeApply, which defers to the base check. It has nowhere to hold its settings or its state during execution. I am adding public, serialized tunables: pushed cells, defaulting to 1; throw time, defaulting to 0.5; a fly movement curve; the name of the hit speed modifier; and an end-rotation toggle. These belong on this class rather than on the shared base because only this action throws the target and puts it back.

I also need private state for the run: the target's original hex and position, the attacker's start and final positions, the target's animator speed, a timer, a hit counter, and phase flags. Those phases are moving, rotating, placing, throwing and thrown. The flags probably need resetting whenever the action starts so they don't carry over between uses. The curve starts out empty, so it has to be authored in the Inspector. A test should check that the default values serialize, and that the target's animator speed is restored after the throw.